When a receipt is distributed across several positions, the choice between central-warehouse targets and ordinary branch targets depends on whichever position was processed last. The reason is that the list of central warehouses is overwritten for each position. So a movement to a central warehouse can miss the transfer-account handling, or a branch can get it by mistake. Each target branch should be classified by its own flags, whichever position it came from.

Today `_FuelleListenNachBuchungsart` splits the movements with `_ZielfilialeIstZentrallager` and `_ZielfilialeIstKeinZentrallager`. Both check `wabe_an_key_fili` against `_Zentrallager`. The existing comment says outright that `_Zentrallager` holds only the central warehouses of the last position distributed, because it is overwritten per position. Movements from earlier positions are therefore judged against the wrong set. I could accumulate `_Zentrallager` across positions instead, but that still ties the decision to how each position's distribution was set up. It is more direct to look the target up in `_Filialen` and apply `_IstZentrallager(x) && !_IstKommissionslager(x)`. That way a commission warehouse flagged as central is not treated as one. I define the negated check as the inverse of the positive one, so the two lists always partition the movements. I also rewrite the comment.

A test should use two positions with different distributions. For example, one distribution includes central warehouse 99 and a later hand-entered one does not. The test then asserts that the movement to 99 is booked over the transfer account and the branch movements are booked directly. The label jobs also need the booking's database access, so the Djobs creator gets initialised alongside.